On the subject management form, labels linked to another surface only resolve while the record is new (item id "0"). For saved records, and for new records opened under a parent item, they stay blank. Even when they do resolve, computed values start from empty or zero instead of the stored field data, so the numbers are wrong. The value text is also written into the page unencoded, so characters such as "<" or "&" do not display as typed. Linked labels should show correct stored values for existing records and parented new ones, and display values literally.

In the label-building loop, each control's relativeSurface is checked against the special names "user", "date" and "static". Any other value is treated as a surface id, and that branch is entered only when itemId == "0", meaning a brand-new, unsaved record. That is backwards. A new record has nothing to look up, so there is nothing to resolve, while a saved record, which does have related data, never gets there. The comment above the check repeats the same rule, so it must change along with the condition.

The right gate is itemId != "0" || base.ParentSurfaceItemId > 0. A saved record can resolve its related values. A new record that was opened under a parent item also has a context worth resolving from, through the linked-surface path. Inside the branch there is one more case to handle. The child lookup, which scans surfaces whose parentSurfaceItemId field holds this record's id, only makes sense once the record has an id. So when relativeSurface differs from _surfaceItem.surfaceId I also require itemId != "0". Otherwise a parented new record would search for children of item "0" and pick up unrelated rows.

The second problem is in both places that compute a field's value from its type, the nested child-item path and the later same-surface path. There, defVal, defInt and defDec are declared as "", 0 and 0 and never filled in. The FieldType.Count check and the other type checks then parse those placeholders, so the result is always empty or zero. I load the stored oSurfaceFieldData row through xData.GetTypedByCriteriaSpecific, keyed on surfaceId, surfaceItemId and surfaceFieldID. From it I copy surfaceFieldValueChar, surfaceFieldValueNum and surfaceFieldValueDecimal (through Convert.ToDecimal), and I stop at the first match. In the nested path the key is surfaceField.surfaceId plus surfaceFieldDataTxt.surfaceItemId. In the later path it is surfaceId plus _surfaceItem.recId. In both, recid is the field id. If no row exists, the old defaults stay, so missing data still shows as empty or zero rather than throwing. I keep the lookup inline in each place instead of pulling out a helper, because the two sites already differ in their surrounding variables and I want to keep this change small. Convert.ToDecimal on a null decimal value would give 0, which is fine, but I still need to check how that property is typed.

Finally, the value label gets valSecond assigned straight to Label.Text, and a Label renders that as markup. I wrap it in Server.HtmlEncode so stored text shows exactly as entered. The main label is assigned elsewhere, and I still need to look at whether it needs the same treatment.

Tests should cover five things. A saved record with a linked surface shows the related value. A new record without a parent shows nothing. A new record with ParentSurfaceItemId set resolves through the linked path but skips the child lookup. Count and numeric fields show the stored number instead of zero. And a value containing "<b>" appears as literal text.